The card-detection code that reads a GPU's PCI identifiers is misleading. Its variables are misspelled ("pce" instead of "pci"), and the revision and extended device ID variables appear to be passed in the wrong order. Anyone who later uses those values would get them swapped. The names and order should match what the call actually returns, without changing the detection result.

Right now the check calls `_nvapi.getPCIIdentifiers` with `pceDeviceId`, `pceSubSystemId`, `extDeviceId` and then `revisionId`. It sets `IsInitialized` only when the low 16 bits of the subsystem ID equal 0x3842. The "pce" prefix is just a misspelling of PCI. The order of the last two arguments is probably reversed relative to the wrapper's parameters, which I believe are revision ID followed by extended device ID. I still need to confirm that against the wrapper's declaration before relying on it. Today nothing reads `revisionId` or `extDeviceId`, so the bug is latent. It would only surface once someone uses them.

I'll rename the locals to `pciDeviceId` and `pciSubSystemId`, and pass `revisionId` third and `extDeviceId` fourth. The subsystem ID keeps its second position and the 0x3842 comparison stays as it is, so detection behaves the same. A test should confirm that a card reporting subsystem 0x3842 in its low bits still initializes and one that doesn't is rejected. If the wrapper can be mocked, it should also check that each variable receives the matching field.